The smoke-frame branch in BGObjects is harder to read than it should be. It uses a double-negated null check and a local variable with the generic name `component`. I want it clearer for whoever maintains it, with no change to how the smoke object is shown or which frame it stops on.

Right now the else branch returns early when `!(BGObjects.instance.Smoke != null)`. That is a roundabout way of saying Smoke is null. When Smoke exists, the branch activates it if it isn't already active. It then fetches its StaticMovieClipBehaviour into a variable called `component`, sets `gotoAndStopFrame` to `index + 1` and calls `Awake()`. I'll write the check as a plain `== null` comparison and rename the variable to `smokeClip` so its purpose is obvious.

One thing to check is that Smoke is a Unity object, so `== null` goes through Unity's overloaded equality. Both the old and new forms use Unity's overloaded equality operators (`!=` and `==`), so destroyed-object handling doesn't change. The frame offset, the activation and the `Awake` call stay exactly as they are. If GetComponent returns null, the code still dereferences it. That is pre-existing, and this tidy-up leaves it alone. A light test is enough: with Smoke absent nothing happens, and with Smoke present it ends up active and stopped on `index + 1`. This belongs with the related cleanup in ControlMoveTarget, which drops explicit `new System.Action(...)` wrappers in favour of method groups.